In the opening-construction deserialization code, the reference-position enum is still reached through the `FittingBase.RefPosType` nesting. Saved values for `refPosFitting` and `refPosCasement` should read against the type where it now lives, so the element compiles and older files keep loading.

The serialization constructor walks the SerializationInfo entries. For "refPosFitting" and "refPosCasement" it calls info.GetValue with typeof(FittingBase.RefPosType) and casts the result to that nested type. The related work across the codebase moves RefPosType out of FittingBase, so both the typeof argument and the cast need to name RefPosType directly. I am keeping it to a name change: the entry keys, the loop over enumerator.Name and the other branches, such as "offset", stay as they are.

I still need to check that RefPosType resolves from this namespace, either through an existing using or because it sits nearby. The fields refPosFitting and refPosCasement must also be declared with the same type, or the assignment will not compile.

The edge case is old saved files. If the enum was written under its nested type name, the serializer may need a binder or type-forwarding entry to map it to the new name, and I still need to check that. A test should deserialize a stored sample with both keys present and check that each value comes back unchanged.